Saving mastery maps builds the output folder and file paths by gluing backslashes onto strings. On systems where the path separator is not a backslash, the folder and PNGs end up with the wrong names or in the wrong place. The paths should be correct on any platform.

Right now the ATSPicForm code takes dirname from the directory of TopForm.FilePathText.Text. It creates the folder with dirname & "\masterymaps". Then, for each label that passes the labelletters check, it saves to dirname & "\masterymaps\" & label & ".png". The hardcoded backslash only works where the separator is a backslash. Elsewhere it probably turns "\masterymaps" into part of a single odd file name, so the folder and the saved image do not line up with the rest of the project's files. New tests for the ATS analysis that run on other platforms would likely hit this.

I'll switch both places to Path.Combine, using the same pieces: dirname, "masterymaps", and label & ".png". The behaviour described in the comments stays as it is. CreateDirectory does nothing if the folder already exists, a PNG with the same name is overwritten, and one invalid label character stops the run while keeping the maps already saved. The invalid-character check still runs before the path is built.

Other path concatenations in the project probably deserve the same look. A test should check that the PNG ends up inside a masterymaps folder next to the workbook.